The capture scene's text description lists each rig and preview with its place, plus a few extras such as the smash's speed and the pillar's plane. It does not say which animation clip each model is playing. Without that, a test or reviewer reading the description cannot tell whether a rig is idling, attacking or frozen.

LookCapture walks each captured script and builds one line per script: its place, then details for particular types. For a FirePillarIgnite it adds either "plane in place" or "ignited". Nothing on the line covers animation. So a rig whose clip never started and one that plays correctly describe the same. A model can sit on a child object rather than the script's own object, so I look through GetComponentsInChildren<Animation> and don't just check the root. For each model where Engine.PlayingClip returns something, I append "plays" and the clip. When the model is on a child, I put the child's name in front so two models under one rig stay distinct. A model with no playing clip adds nothing, which keeps existing lines unchanged for static props.

I also extend the summary comment to mention the clip. A test should pin that a rig with an active clip reads "plays <clip>". It should also pin that a child model is prefixed with its name, and that an idle Animation leaves the line as before. Calling PlayingClip twice is harmless, but a local would read cleaner.